The page's site-period combo code is hard to follow because its backing variable has an opaque prefixed name, like several of its neighbours. Give it a descriptive name while the page behaves exactly as before, with the client still receiving the value under its existing attribute name.

Right now the code validates the site-period value stored in AV78AdmPerSed against dynavAdmpersed.getValidValue. It formats the value with 6 digits, since, as the comment says, these codes are 6-digit ints, unlike the 4-digit short codes of the other combos. It then pushes the result to the client under the attribute "AV78AdmPerSed". I want to rename the server-side variable to admPeriodSed. This fits the other renames I'm making, such as admPerCon, personPeriod and packageCode.

The AssignAttri key has to stay "AV78AdmPerSed". That name is what the client script probably binds to, and renaming it would quietly break the combo. The 6-digit width stays as it is. The field declaration and every other reference to AV78AdmPerSed still need a look so that all uses move together. A test should check that a valid 6-digit site code survives validation unchanged, and that the client still gets it under the old attribute name.